The level-select handler in PolarGuanQiaCT matches button signs against bare integers, 100 through 115, to decide which of the 16 polar levels was tapped. The same habit runs through the other UI classes: grass and battle level selection, the TC store, credits and the rate dialog. Nothing tells a reader what 107 means, and sign ranges can silently collide or drift between the place a sign is assigned and the place it is handled. Each sign should have one readable name, and the behaviour should stay exactly the same.

Right now the switch on obj.sign sets tempNumber to 1 for sign 100, and so on in order up to 16 for sign 115. Any other sign leaves tempNumber unchanged. The grass handler does the same for 118 to 133 and the battle handler for 82 to 97. The TC store uses 163 to 165, credits uses 134 and rate uses 40 and 41. These numbers are duplicated between the code that assigns a sign and the code that switches on it, and nothing shows that the ranges are kept apart. I want every sign to live in one shared UiNumber holder, with POLAR_1 through POLAR_16 for this file. They have to be compile-time integer constants, either const ints or an int-backed form that obj.sign can be compared with, because C# case labels must be constants. A static readonly field would not compile as a case label.

I could compute the level as obj.sign minus a base instead of keeping sixteen cases, but that would change what happens for unexpected signs and ties the code even harder to the layout. So I keep the switch and only rename the labels. Each constant must keep its current value, POLAR_1 as 100 through POLAR_16 as 115, or taps will map to the wrong level. Wherever these buttons get their sign assigned probably needs the same constants, and that still needs a look. A test should pin each constant to its old value and check that the full set of signs has no duplicates.